The friends networking code is hard to read because many names say the wrong thing. A grant's core identifier is called just "Id", although it is the core's id. The helper that sends the Settled message is named after receipts. In the host's link handler, the body is called "actor" and the player id "who". Locals such as "settledGuess", "latest", "granted" and "out0" hide their meaning. The shrine limit is a bare 32, and tiers carry casts that add nothing. I want the names to match their meaning and the limit to come from one place, with no change in behaviour or wire format.

This is a naming cleanup, so every change has to leave the bytes on the wire, the save files and the control flow as they are. In the client, the Grant field Id holds the core's guid. It is written first in every Push, Alive, Viewed, RequestWrite and Settled message, and it is passed to BookFile and to NativeCrafting.Running. Calling it Id suggests it identifies the grant, but the Token does that. I will rename it CoreId and update each use. That covers the grant construction in the open handler, Submit, the save check, the confirmation handler, the tick loop, Release, Viewed, RequestTurnForAction, the settled sender and the refresh path. Because it is an internal field on a nested type, the compiler will catch any use I miss.

Several names mislead the reader. SendReceipt sends Op.Settled and has nothing to do with BookFile receipts, so it becomes SendSettled. In Submit, the book that keeps only the changed shelves and is passed to Remember really is the receipt, so I will call it receipt rather than claimed, and I will adjust the comment to match. The saved save-timer value is called retrySave, but nothing retries, so it becomes saveTimer. The compression buffer out0 becomes compressed.

CheckProgress reads the host's Keep fields, and the comment above it already names them: view, current turn, last serial and awaiting-view flag. The locals settled, latest and granted do not follow that order of meaning. The second value is the host's current turn, which is compared against both LastSettled and Request, so "settled" is wrong half the time. I will name the locals turn, serial and awaitingView. The comparisons stay exactly as they are: resend when turn equals LastSettled and is not empty, request again when serial is less than g.Serial, and set Permitted when turn equals Request and serial equals Serial. On the host side, ReaderCommand reads a guid it calls token, but it is an action id or a view version depending on the op. Naming it id, and calling the second guid version, fits how CompleteTurn is called.

Link is the riskiest part. Its first parameter is a ZDO used for positions and owners, which is the player's body, and its second is the long player id passed to Access, book.Next and Finish. I will rename them body and actor, in that order, and check that each use keeps the same kind. Positions and GetOwner should use body, while the id arguments should use actor. The callers pass arguments by position, so they do not change.

The shrine limit of 32 should refer to BookFile.MaxModules. Since nothing else changes, I need to confirm that this constant already exists and equals 32, or the refusal threshold would silently move. The int casts on Tier look redundant. They are only harmless to remove if Tier is already an int. If it were a byte or an enum, ZDO.Set might pick a different overload, or the code would not compile. I need to check the shelf type's Tier before I drop the casts.

A test should pin down that message encodings do not change. Push, Alive, Viewed, RequestWrite and Settled should serialize to the same bytes for a fixed grant. CheckProgress should resend Settled, request again, or mark the action permitted in the same cases as before. Link should still refuse the thirty-third shrine with Refusal.Full, and it should write the same PublicTier integer on bind and unbind.